When a level loads with the FindBombs feeling, no quest is made. There are no bomb chests, no quest in the player's list and no targets marked. The level should get its quest: three chests, each hiding a bomb. Bombs left inside go off when the clock runs out, and one taken out is defused. Quest state from the previous level should not carry over.

Today the level-start path in LoadLevel starts the level's feelings and then stops, so nothing builds a quest for the type the feeling picked. The quest setup lives on gc.quests and has to run after the content is placed. I start it as a coroutine at the end of level start, after StartLevelFeelings. A coroutine fits because a chest's inventory is made in its Start, so the bomb can only go in a frame later.

On teardown, mainQuestList is already cleared. But oneQuest and the kept agents' myQuests are not, so a player who survives the level would keep a stale quest, and the next level could rebuild the old type. I reset both there. Setup then has to handle a level whose quest type is empty or some other type and do nothing.

A test should load a FindBombs level and check these things. The player holds exactly one quest, the same one as in mainQuestList, and all three targets hold a BigBomb. Taking one bomb out should leave two explosions, at the other two chests only, once the countdown ends.